The Analyze Impact pages of the Oracle edition fill and read their criteria combo boxes through the shared SQL Workload helpers, but they call them in forms the helpers don't accept. They need to show a default schema when no criterion is stored, and to read a combo without passing a default string.

Today CriteriaToComboValue takes only the combo and the criterion. A null or empty criterion clears the selection, and any other value is set as text. ComboValueToCriteria requires all three arguments, including defaulString. Analyze Impact stores a null schema to mean "use the default", so it needs a form that shows a caller-supplied default instead of clearing the combo. It also calls the reader with only the combo and the flag. I'll add a three-argument CriteriaToComboValue that replaces a null value with aDefaultString and then delegates to the two-argument form. Delegating keeps a single place that decides clear-versus-set. I'll give defaulString a default of null rather than writing a second reader overload.

The edge cases matter. Only null is replaced by the default, so an empty string still clears the selection. A null default with a null value also clears. When aDefaultAsNull is set but defaulString is null, I still need to check how the comparison behaves. Tests should pin these three cases, confirm that setting a non-null value leaves the combo's text equal to it, and confirm that existing three-argument callers of ComboValueToCriteria behave as before.